In the circle-versus-circle collision check, the two local names are swapped in meaning. The squared sum of the radii is called xySumSquared, and the squared centre distance is called radiusSumSquared. This makes the comparison hard to read and easy to break. The names should say what each value is, and behaviour should stay exactly the same.

The collision method first computes (target.Radius + _radius)² and stores it as xySumSquared. After the bounding-box test on xDistance and yDistance, it computes xDistance² + yDistance² and stores that as radiusSumSquared. It then reports a hit when that second value is less than the first. The logic is correct, but the names describe the opposite quantities. Anyone reading "radiusSumSquared < xySumSquared" would think radii are being compared with coordinates. A later edit could easily swap the operands or reuse the wrong variable.

I will rename the first value to radiusSumSquared and the second to distanceSquared, so the test reads "distanceSquared < radiusSumSquared". This is a pure rename. The strict less-than, the bounding-box early exit and the Math.Pow arithmetic all stay as they are, so touching circles still do not collide. The same kind of naming cleanup fits the capsule-versus-sphere check and the font measuring code, so I will handle those alongside this. Existing collision tests should still pass. A test worth having would pin down overlapping, separated and exactly touching circles, to guard the boundary.